The export engine no longer builds. It still uses the old mixed-case export format names (Pst, Mbox, Pdf, Html, Eml, Msg) and the old layout names (Mailbox, Individual, Merged). The rest of the solution now uses upper-case format names and descriptive layout names. It also calls the PDF composer with a named argument the composer no longer accepts, and the bare `Task` type is ambiguous in this file. The engine should compile again and behave as before: each format routes to the same exporter, and each format is forced into the same layout.

Right now the engine branches on ExportFormat.Pst, Mbox, Pdf, Html, Eml and Msg. When preparing options it forces ExportLayoutMode.Mailbox for PST. For every format other than PST, MBOX and PDF it forces Individual, and it runs the per-folder merge loop only when the layout is Merged. Elsewhere the code already speaks the new vocabulary. The hybrid policy checks ExportFormat.PST and MBOX, and the UI fallbacks return ExportFormat.EML. The UI layout helper assigns SingleMailboxFile for both PST and MBOX. So the enum has probably been reshaped, and this file is one of the callers left behind.

The layout mapping I intend is Mailbox → SingleMailboxFile, Individual → OneFilePerEmail, Merged → OneFilePerFolder. That keeps the current semantics. PST still gets one container file. Non-PDF formats are still forced into one file per email before the folder loop runs. PDF is still the only format that can reach the per-folder merge. The format cases in the per-message switch and the early PST and MBOX returns map one-to-one onto the upper-case names. I could add old-name aliases to the enums instead, but duplicate enum values make Enum.TryParse and ToString ambiguous. The UI parses format strings that way, case-insensitively. Renaming the callers keeps a single spelling. Case-insensitive parsing means strings like "pst" or "Eml" still resolve to the new members.

The PDF composer's parameter is now apparently called embedPortableFilesInCatalog. Because this file passes it by name, the call has to follow the rename. The local variable name can stay. The positional arguments and watermarkEachPage are unchanged.

I'll also add a using alias that pins Task to System.Threading.Tasks.Task. This file imports MsgKit and MimeKit namespaces, and one of them probably brings in its own Task type. That would make every async signature here ambiguous. One alias at the top fixes it without fully qualifying every return type. Other files that change alongside this one still need a look for the same collision and for old enum names. One UI call site already switches a named argument to expectedEmailTotal.

Tests should pin down three things. Parsing "pst", "mbox" and "eml" case-insensitively yields PST, MBOX and EML, and an unknown string falls back to EML. Preparing a PST export sets the layout to SingleMailboxFile. A non-PDF per-email export ends up in OneFilePerEmail even when OneFilePerFolder was requested, while PDF keeps OneFilePerFolder. A check on the hybrid policy that only PST and MBOX report streaming would also catch drift between the two files.